The test level has only one note, so the note flow is barely exercised. Tests never cover a second note's bit in the per-chapter notes bitmask, a note with a footer line, or a note that unlocks a game-services achievement. Add more notes to the level and cover these cases so that note collection, footer text and achievement reporting are pinned down.

Today the level flow test taps note1, checks that the note panel opens, that `notesCollected[0]` becomes 1, and that the panel closes. The level scene now also places note2 and note3, up left and right of the door. I want the flow test to tap note3 and check three things: the footer reads "41.7N 13.3E", the bitmask becomes 1 | 4 (so note3 probably sets the third bit, independently of the uncollected note2), and the console state moves from "achievements: none" to listing ACHIEVEMENT_ID_THIRD_NOTE. The camera test's list of marked objects also has to include note2(Clone) and note3(Clone).

Achievements only reach the service once game services are signed in. An earlier test may leave the static `inited` flag on `GameServices` set, so I clear it by reflection before `Play.start()`. That keeps the test independent of test order without adding a public reset hook. The save tests probably need to stop hardcoding "Faraway.save" and "Faraway-LevelId1.save" and find the file by pattern instead. This suggests save naming may now depend on the signed-in state, which I still need to confirm.